The solution-load hookup in the sessions provider is hard to read. It is wrapped in explicit (Action) casts and a needless new Action<Task>(...) around a method group. The code should read as ordinary idiomatic C#, with the load-time behaviour exactly as it is now.

Today the constructor enqueues a SolutionLoadTask of kind SolutionLoadTaskKinds.Done. That task queues UpdateSolutionData on threading.Tasks at TaskPriority.Default, bound to lifetime, and then continues with ScheduleSessionAddSubscription. The comment explains why this order matters: filtering must never run against unset project outputs. None of that ordering should change. The only problem is syntax. The lambdas are cast to Action by hand, and the continuation is wrapped in an explicit delegate constructor. The compiler can infer both of these.

I'll drop the casts and pass the method group straight to ContinueWith. The one risk is overload ambiguity. ContinueWith and the SolutionLoadTask constructor have other overloads, and it is probably worth confirming that the plain lambdas still bind to Action and Action<Task>. The build will show whether they do. Other files get the same kind of cleanup, such as dropping a redundant using alias in favour of the direct DotTraceActionText name. No tests are needed beyond a clean build, since behaviour is unchanged.